The credential-decoding helper uses names that misdescribe their contents. In one method, the string built from the base64-decoded bytes is called `encodedCredentials`. In another, the index of the device type token inside the colon-split credentials is called `type`. This makes the parsing of domain, user name, password, device type, device id and version hard to follow and easy to misread. The names should say what they hold, and behaviour must not change.

In the helper, the bytes decoded from the credentials are mapped to characters and placed in a variable named `encodedCredentials`, which is then split on ':'. The value is already decoded, so I'm renaming it `decodedCredentials`. The later parsing method finds where the device type sits, using `Array.FindLastIndex` from `Length - 2` backwards with a floor of 3, and stores that position in `type`. The name reads like a `DeviceType` value, and that is confusing because a real `deviceType` out parameter sits right next to it. `deviceTypeIndex` states plainly that it is a position. Everything built from it keeps the same arithmetic: the password join over `index - 2` elements starting at 2, the device id at `index + 1`, and the optional version at `index + 2` when the length equals `index + 3`, otherwise "old version".

This is a pure rename, so the colon-in-password handling and the Math.Max floor stay exactly as they are. I'm not changing logic here. Sibling files are getting similar cleanup: the caller's out variables now line up with domain, userName, password, deviceType, deviceUniqueId and deviceVersion, and the misspelled capability name is being corrected. Those need to compile together. Existing tests should pin down that passwords containing colons still parse correctly, and that credentials with and without a trailing version give the same results as before.